On 2011 client invoices, the line-152 charge for Northwest Territories and Nunavut returns is counted from the wrong provincial form. Every other jurisdiction bills by its S11 form. NT and NU clients should be billed the same way, so their invoices match what is actually used.

In the invoicing switch on T1Province, each case sets T1Client.Invoice[152] to pricingSchedule[152] times T1Client.UsedFormCount of that jurisdiction's S11 form, such as fm2011NFS11 or fm2011PES11. The NT and NU cases are the exceptions: they count fm2011NTS2 and fm2011NUS2. So a territorial client is charged for line 152 based on how many S2 forms they use, not S11. That can overcharge or undercharge, and it may double-bill S2 if S2 is priced on its own invoice line elsewhere. It looks like a copy slip.

The fix is to point these two cases at fm2011NTS11 and fm2011NUS11, keeping the same pattern as the other provinces. I need to confirm those constants exist on T12011Main. The 2012 client has the same mistake with fm2012NTS2 and fm2012NUS2, so I'll fix it there too, and I should check the other tax years. A test should build NT and NU clients with known S2 and S11 counts and check that line 152 moves only with the S11 count.